Callers in the dunning and document code need to get a partner's bank account from its key as a real object. Today only a static lookup returning null exists. A missing account should fail with a clear "not found" error, and the account should expose its key under the name callers expect.

Today Bankverbindung has only a private parameterless constructor and the static GetByID, which returns null when no row matches. Code that works with a partner's bank accounts wants to write a constructor call with the partner's Bankverbindungen and a key. It also reads the key as BankverbindungID rather than ID. The Ansprechpartner constructor taking a User and a key follows the same shape and throws FenvitoRecordNotFoundException when no row matches. I want the bank account to behave the same way.

I build the constructor on GetByID rather than a second query, so there is one reading path. I copy id, bank, kontonummer, swift, iban and standard from the loaded object. When nothing is found I throw FenvitoRecordNotFoundException with the translated "Bankverbindung {0} nicht gefunden". BankverbindungID simply returns id, beside ID.

The lookup does not use the Bankverbindungen argument, so an account of another partner would still load. That needs a look against what the summary promises.

Tests should pin two things. For an existing key, every field must equal what GetByID returns. For an unknown key, the constructor must throw instead of returning a half-filled object.